Notification codes, event type names and playlist codes are written as bare string literals in several places. The tray checks for "replay.save" and the collector sends it, each with its own copy of the string. A typo on either side would break the match silently, and the game overlay moment would stop showing. I want each of these identifiers to come from one shared definition, so senders and receivers can't drift apart.

In TrayContext the posted notification handler compares `code` against the literal "replay.save" to decide whether to call ShowMoment for the overlay. Any other code falls back to the tray balloon keyed by "notify." + code. The GameCollector sends that same code as its own literal, and RecordMatchUseCase sends "match.other-account" the same way. PreviewData also hardcodes "ranked-doubles" as the playlist, while real playlist checks go through Domain.PlaylistCodes. Because nothing ties these strings together, a rename on one side can't be caught.

I'm referencing a single NotificationCodes.SaveReplay constant here and in the collector. The preview uses Domain.PlaylistCodes.RankedDoubles. The constants must keep the exact current values, because the balloon lookup builds "notify." + code and would miss its resources otherwise. A test should check that SaveReplay equals "replay.save" and that the preview playlist counts as ranked.